The shared helpers on GARRERIAMain are being renamed: SystemVars.GetSystemVars becomes GetSystemVar, TableManager.GetNameFieldValue becomes GetRowValue, and MsgManager.GetMessage becomes Localize. The invoice and warehouse-slip print builders still call the old names, so they need to follow. Once updated, they must build and produce exactly the same output as before. That covers number separators, the "not taxable" rule for shell and gas items, the XML version string, unit, employee, warehouse and organization names, and the localized date line. Printed invoices must not change in any visible way.

This print builder reads its configuration and lookups through three shared services. It calls SystemVars.GetSystemVars for THOUSAND_SYMBOL, DECIMAL_SYMBOL, METHOD_IE_SHELL_GAS and the PBAN_XML_HDGTGT, PBAN_XML_HDBH and PBAN_XML_PXK version strings. It calls TableManager.GetNameFieldValue to turn ids into display names for HR_EMPLOYEE_INFO, DM_UNIT, DM_WAREHOUSE and DM_ORGANIZATION. It calls MsgManager.GetMessage for the day, month and year words in both the Vietnamese and the foreign-language date lines. Every call passes a key, or a table plus table name plus id, and uses the result as text.

The shared layer is moving to GetSystemVar, GetRowValue and Localize, so every call site here has to move with it or the project will not compile. The sibling print classes have the same pattern: separator lookups, the METHOD_IE_SHELL_GAS check and DM_UNIT name lookups. I want all of them updated together so no print path still uses an old name. The project probably has more callers beyond the print classes, and I still need to search the solution for any remaining GetSystemVars, GetNameFieldValue or GetMessage calls.

I could keep the old names as thin forwarding wrappers so nothing breaks. That would leave two names for one operation and hide which one is meant going forward. A direct rename at each call keeps the argument lists exactly as they are. It is mechanical, and a reviewer can see that nothing else moves. I will not rework the surrounding logic at the same time, because that would mix a behaviour change into a rename.

Because the arguments stay the same, behaviour should stay the same, but only if the renamed methods keep their return semantics. Every caller does .ToString() and often .Trim() on the system variable. The blank-string fallbacks to " " for thousands and "," for decimals depend on an unset variable still giving an empty string. The METHOD_IE_SHELL_GAS check tests for empty before calling InListAbsolute, so that depends on the same thing. I need to confirm that GetSystemVar does not start returning null for a missing key. If it did, ToString would throw where it used to fall through. The same applies to GetRowValue for an id that is not found. One thing worth noting is that UNIT_ID in dtSaleReport has already been overwritten with a unit name, so the later DM_UNIT lookup on dr["UNIT_ID"] receives a name, not an id. The rename leaves that exactly as it is, and it deserves a separate look rather than being silently changed here.

The hard-coded Vietnamese comment and the "11180101" handling sit near these calls, and I leave them alone. The TTChung.PBan branches keep choosing the version string by template type (MAU1, MAU2, MAU6), with the existing fallback in the else branch. The Localize calls use the same MSG_DAY and MSG_DAY2 family of keys, and the PadLeft calls are untouched, so the date strings keep their two-digit day and month padding.

For testing, I want a before-and-after comparison of the generated invoice objects for a known voucher. It should check the formatted amounts with a configured separator and with a blank one, and ITEM_CLASS_ID "01" for an item whose ITEM_OP_ID is in METHOD_IE_SHELL_GAS. It should also cover the PBan value for each template type, and the DVTinh, HVTNXHang, TKho and DVi name fields. Finally, the VI and ENG date lines should match for a date such as the 5th of March, giving "05" and "03". If the output matches exactly, the rename is correct.